The MBus test host registers a TALRILIA IS driver for AMT versions 60 and 61, next to the AMT heat driver for 14. The tests should use the AMT water driver for version 15 instead. The search tests should then expect that device and its name.

The test Host loads its configuration from a temp folder and sets Manager.AvailableDeviceDrivers to two DeviceDriverData entries. One is TalriliaIS.dll with class TalriliaIS.TalriliaIS, name "TALRILIA IS", manufacturer AMT and versions "60;61". The other is DefaultPlugin.dll as "AMT heat" for version "14". The simulated line answers as an AMT device with a Volume point, and the driver whose version list matches decides the device name. Moving the tests to the water meter means I replace the TalriliaIS entry with Water.dll, class Water.Water, "AMT water", versions "15". The heat entry stays as it is, and I update the class summary to say AMT 15 and 14.

The search tests must change with the host. The primary and complete searches now expect version "15" and name "AMT water". The list test that keeps earlier finds expects "1 AMT water" between "2 AMT heat" and "3 -". The simulated device probably needs to report version 15 too, or no driver will match. That still needs a look, along with whether Water.dll is deployed next to the tests.